Many of the game's MonoBehaviour scripts, collision_reset among them, spell out Unity calls with fully qualified global::UnityEngine prefixes. Examples are Object.Destroy, Random.Range and Time.deltaTime. This makes simple scripts noisy and hard to read. The scripts should read like ordinary Unity C# and behave exactly as they do now.

In collision_reset, Update destroys the game object through global::UnityEngine.Object.Destroy once variables.failed is set. The JumpTrigger branch sets pitcher with global::UnityEngine.Random.Range(0.95f, 1.5f). Since the class derives from MonoBehaviour, Destroy resolves through the inherited Object member. The files I'm touching already import UnityEngine, so Random.Range should bind to UnityEngine.Random. The one hazard is a `using System;` in the same file, which would make Random ambiguous with System.Random. I still need to check this file's usings before dropping the prefix, because the header lines are outside these hunks.

The same cleanup applies across the sibling scripts. These include collision_reset_old, the obstacle_destroy pair, endless_mark_movement, new_best_spawner and FPS. In endless_mark_movement I also want to collapse the chain of temporaries into a single Vector3 position edit, keeping the same x decrement. None of this should change behaviour. A check should confirm that the project compiles without ambiguity errors and that objects are still destroyed on failure or timeout. It should also confirm that the landing pitch still falls within 0.95 to 1.5.